When CoordinateSpaceDimension or Precision is assigned a value equal to the one it already holds, for example the default, the property is not marked as specified. It is then probably dropped on serialization. Any explicit assignment should mark the property as specified, whatever the value.

Today the setters for CoordinateSpaceDimension and Precision compare the incoming value with the backing field. Only when the value differs do they raise RaisePropertyChanging, store the value, raise RaisePropertyChanged, and set m_CoordinateSpaceDimensionFieldSpecified or m_PrecisionFieldSpecified to true. Setting the current value, most often the type default on a fresh object, skips the whole block, so the Specified flag stays false. The serializer probably treats the field as absent. The user asked for the value and it silently disappears.

I'll move the Specified assignment out of the equality check so every set marks the field as specified. Change notifications stay inside the check, so there is still no spurious PropertyChanged event. I'm not raising an event for the Specified flag itself. The other setters in the file and the related classes probably follow the same pattern and need the same fix. A test should assign the default value to a fresh instance and assert that the Specified flag is true and that no change event fires.